Several app endpoints that work with business partners trust the BMEmployeeId or BusinessPartnerId sent by the caller. A logged-in employee can list partners for any employee, or approve or reject any partner, whether or not that person reports to them. Listing should only succeed for employees in the caller's own reporting line. Approval should only succeed for partners owned by someone below the caller, and never for the caller's own partners. Requests outside those bounds should be rejected with a clear error rather than quietly served.

Today, once the session check passes, the list method sends Convert.ToInt64(BMEmployeeId) straight to BusinessPartnerMaster_Get_All_List_4_App_By_EmployeeId, and the approval method runs BusinessPartnerMaster_Update_ApprovalStatus_By_ParentEmployeeId with no ownership check. It only looks up the partner's owner through BusinessPartner_EmployeeId_Get_By_BusinessPartnerId after the update, for the notification. The session check shows who the caller is, but nothing ties the requested IDs to that caller. The sibling list and pending-list methods in other files have the same gap, so I'm adding the same check there too.

For the list path I call IsUnderEmployee(EmployeeId, BMEmployeeId) before the query and throw "Invalid BMEmployeeId." if it fails. I still need to check whether it returns true when the two IDs are equal, because an employee listing their own partners must keep working. For approval I move the owner lookup ahead of the update so one query drives both the check and the later notification. I reject with "Invalid BusinessPartnerId." when the owner is the caller or is not under the caller. A partner with no owner row probably converts to 0 and fails the hierarchy test, which is the right result.

Throwing reuses whatever catch already wraps these methods. That handler still needs a look to confirm the message reaches the client as an error response. Tests should cover: a subordinate's list succeeds; an unrelated employee's list is refused; approving a subordinate's partner updates it; approving one's own partner or a stranger's partner is refused and leaves the status unchanged.